The machine hay chain does not finish cleanly. After the tractor's mower leaves hay lying and the rake gathers it into piles, a baling job with the round baler should roll every pile into a bale. The bale trailer should then bring all the bales to the warehouse and leave the field in the bales state. Today the baler probably skips one pile and leaves it on the field, so hay is lost and the field never clears. Every pile should be baled. The whole mow, rake, bale and collect sequence should also have test coverage.

In BalingCall's work coroutine, when ShouldWork is true, the staff first drive to the field with BalerStaff.DriveToFieldCoroutine(Field, GetNextPosition().Position). That call only needs a place to aim the drive. The parameterless GetNextPosition() on FieldPositionsCall probably advances through the call's position list, so asking for the approach point likely consumes the first hay pile position before the baling loop starts. The loop then works from the second position onward, and the first pile, or whatever position came first, stays on the field. That fits the symptom of a leftover pile after the call ends.

The fix is to drive to the next position without moving past it: GetNextPosition(false). I read the boolean as "advance or not", but I should check FieldPositionsCall before relying on that. The other option would be to keep the consuming call and push the position back afterwards, or to have the loop start from the one already fetched. Both change the loop's logic and risk breaking other callers. Peeking is the smaller, local change, and it leaves the loop's own GetNextPosition calls untouched. Other FieldPositionsCall subclasses that drive to a starting point, such as the mower and bale collection calls, may have the same pattern. I should look at them, but I will only change the baling call unless they show the same loss.

There are edge cases. With a rake as the baling call's machine, the same coroutine probably handles windrowing, so the fix affects raking as well. It should only stop skipping a position there too. If the position list is empty, ShouldWork presumably guards the drive, which is unchanged. A field with a single pile is where the bug would be most visible, because consuming the only position would leave nothing to bale.

The test should cover the whole chain with owned Tractor, Mower, Rake, BaleTrailer and RoundBaler on a fruiting grass field. It should check that harvesting picks the mower and ends with hay and FieldState.Bales. Baling via StartWithMachines should pick the rake and produce hay piles. It should then open the baling modal, swap the rake for the baler through MachinePicker and the MachineChooserModal, and run the job. After that it checks that bales exist and HayPiles is empty, which is the assertion that catches the skipped position.

Finally, collecting bales should pick the trailer, empty Bales and HayPiles, keep the field in FieldState.Bales, and raise the warehouse amount of GameManager.Bale.Resource above the stock recorded before. It runs at timescale 30 with 900-second limits on each phase so it stays fast, and resets the timescale afterwards.